When a buff is added to or removed from a transformed hero, the team list code decides whether the player is in a transformed state by checking HKPlayerDefine.PlayerState from INTI through APPEAR. That range does not describe the elemental transformed forms that playerState holds elsewhere. As a result, buffs can land on the wrong body. While the player is transformed into Fire through Wind, buffs should go to the human form.

Right now two buff paths in HKTeamListNetData read playerl.playerState and compare it against HKPlayerDefine.PlayerState.INTI and APPEAR. If it falls in that range, the buff is redirected to playerl.humanPlayerL, or dropped when there is no human form. Other code compares playerState against HKSpriteDefine.HKPlayerState values, for example HKSpriteUI's and HKPlayerL's checks against Assassin, Human and MoWu. So the check here probably uses the wrong enum and the wrong range. I'll compare against HKSpriteDefine.HKPlayerState.Fire and Wind in both places, matching the contiguous element range HKSpriteData already relies on. A separate list of states would drift out of sync with that one. I'll also fix the comment, which still describes "transforming (INTI through APPEAR)".

The range test assumes Fire through Wind are contiguous in the enum, with nothing else between them. It's worth confirming that in the enum definition. I'll leave untouched the branch behaviour where there is no human form and the buff is dropped. A test should check both buff paths. A player in each of Fire through Wind should route to humanPlayerL. A player in Human or Assassin should keep the buff on itself. A transformed player with a null humanPlayerL should drop it.